Coordinates only survive the binary save-and-load round trip when both latitude and longitude are negative. Points with a positive latitude or longitude, such as ones north of the equator or east of Greenwich, come back with wrong values. Every valid coordinate should come back as it was saved, and the stored format for existing negative coordinates must stay exactly the same.

The serializer multiplies each value by -600000f and casts the float straight to uint. For a negative coordinate the product is positive, so -46.5 becomes 27900000. For a positive coordinate the product is negative, and casting a negative float directly to uint gives an unspecified result. Reading back is also limited to one direction. Multiplying ulong.MaxValue by the stored uint and casting to long wraps to the negated value. That works for small stored values but gives nonsense for anything above int.MaxValue, which is where a two's-complement negative would sit. I want to keep the uint wire format and the same factor, so old data stays readable. I'll cast the float to int first and then reinterpret that as uint inside unchecked. On the way back I'll reinterpret the uint as int and divide by -600000f. That is symmetric and far easier to read than the ulong trick.

Values of ±180 times 600000 fit comfortably within int, so overflow is not an issue for real coordinates. Zero maps to zero. The conversion stays float-based, so precision is what it was. The Coordenada constructor argument order (latitude, longitude) stays as it is. A test should round-trip pairs such as (-46.5, -23.5), (46.5, 23.5), mixed signs and (0, 0). It should also check that -46.5 still encodes as 27900000.